Some transition variables have names that say nothing about their purpose, such as a field and several locals that end in "2". In the pop-up renderer, one list of transition data drives the final pop-up scale animation. In the transition helper, the coroutines that play the turn-back animation have the same kind of name. The names should describe what each variable does, with no change in behaviour.

PopUpRenderer keeps several lists of TransitionData: transitionDataIntermediate, transitionData, transitionDataDestroy, and one called transitionData2. That last one holds a single SCALE transition to Vector3.one under the mutex name "popUp3". The show routine uses it when withAnimation is true. It points the list's actionObject and actionObjectId at the pop-up's transform and then hands the list to TransitionHelper.instance.doAnimations. The "2" says nothing, and it sits next to a list plainly called transitionData. That makes the two easy to mix up. I'm renaming it transitionDataPopUp, which matches its job of scaling the pop-up itself. The field is private, so only the declaration, the initialisation and that use in the show routine need touching. Nothing outside this class can refer to it.

The same vague naming shows up in TransitionHelper. The colour, scale, position and rotation routines each build a local IEnumerator named transition2 for the WITHANIMATION turn-back, then store it with storeAnimation and start it. I'm renaming those locals turnBackTransition so the two efforts stay consistent. This is a pure rename. The animation values, mutex names, speeds and curves stay as they are. There is no new behaviour to test beyond checking that it compiles and that the pop-up still scales in when shown with animation.